Opening a phone-number entry in the central unit's editor fails when its stored customer code has fewer than four characters, which happens after the panel read trims it. For types other than 8 and 11, the editor should open and show the shorter code as it is.

Today the phone form fills txtCodiceCliente in one of two ways. For tipo 8 and 11 it copies data.codice_cliente whole. For every other tipo it calls Substring(0, 4). The comment beside that call says a stored code of at least four characters is required. After the read from the panel trims the field, a code like "12" is realistic, and Substring then throws, so the form never loads for that entry. I want to keep the four-character truncation for longer codes. A shorter code should simply be shown as it is, guarded on Length. I won't pad the code or change the trim at read time, because that would alter the data rather than the display. I also need to update the comment.

The test selects the telefono node for entry 2 with codice_cliente set to "12". It asserts that the panel holds a Velrovel_Telefono and that txtCodiceCliente reads "12". The test probably relies on entry 2 having a tipo other than 8 or 11; I should check that.